Sounds meant to overlap are picked by matching the name against the duplicate-sound list as plain text, so a sound whose name is only part of a listed name gets overlapping playback by mistake. Only exact list entries should count. Failures while building the audio-source pool also vanish silently and should be reported.

Today the play path checks DuplicateSound.Contains(name). DuplicateSound is a comma-separated string, so this is a substring test. Any name that appears inside an entry matches. An empty name matches too. A matched sound takes its own pooled source and holds it for the clip's length, so false matches waste pool sources. I'll split the string on commas and use Array.IndexOf for an exact match against one entry. That is the least invasive fix: the field's form and whatever sets it stay as they are. Entries with spaces after the commas would now stop matching, so the configured values still need a look. A test should show that a name that is only a substring of an entry does not match, and that an exact entry does.

In the pool-setup loop, an empty catch swallows any exception thrown while cloning a source. A broken source just goes missing from audioSourceInstances with no trace. I'll keep the catch so the loop continues, but pass the exception to Debug.LogException so the cause shows in the console.